In the release manifest code, the private helper that turns release assets into a key-to-file map is called `Launchers`. It is also used to build the builder's file map, so anyone reading the builder path is told it deals with launchers. It should have a name that says what it does for either product, with no change in behaviour.

Right now the helper `Launchers` takes an optional list of keys, a function that maps a key to a file name, the release assets and the checksum table, and it returns a Dictionary<string, FileRef>. The launcher branch calls it with `LauncherKeys` and `LauncherFile`. The builder branch calls it with null keys and `BuilderFile`, and that result goes into the builder slot of ReleaseInfo. So the name only fits one of its two callers. A reader of the builder path could easily think launcher files are being put where the builder belongs.

I am renaming it to `FilesByKey`, which describes the mapping itself and not either product. I could split it into two helpers, but the body is already generic over the keys and the name function, so that would only duplicate logic. The method is private, so only the two call sites inside this class need updating, and no behaviour changes. Existing tests on the launcher and builder manifests should still pass as they are. It is worth making sure the case where the builder passes null keys still has coverage.